In a fittings list, renaming a fitting in the Description column corrupts the totals at the bottom. Take a build section with "Winkel" twice and "Anker" once, which totals as "Winkel 2" and "Anker 1". If I rename "Anker" to a name that no total line holds yet, such as "Schraube", the totals should read "Winkel 2" and "Schraube 1", each name once. Instead the result does not match that. The totals feed the printed list, so every name must appear exactly once with its summed value. A test should cover this case.

When a Description cell in a fittings list is edited, the list form rebuilds the total lines. For the total row that held the old name, it checks whether any other child row still carries that description. If none does (`hasChildWithDescrip` is false), the total row simply takes the new name: `zRow["Description"]` is set from `ro["Description"]`. Otherwise it works with another row, `anotherRow`. Right next to this is a flag, `hasDescripAdded`. It probably tells the code further on that the new name already has a total line, so no fresh one should be created.

The "old line takes the new name" branch never sets that flag. So after renaming the only "Anker" to "Schraube", the old total line is relabelled, and the later step probably still thinks "Schraube" has no total. It then adds or updates another line, and the bottom of the list no longer shows one "Schraube 1". The fix is to set `hasDescripAdded = true` in that branch, the same way the flag is set wherever a description is placed. That turns the single assignment into a braced block.

I prefer this over changing the later step to search the grid for an existing line with that name. The flag is already how this method tracks whether a description has been placed, and the missing branch is the clear gap. Searching by text would also risk matching an unrelated row. I still need to check what the other branches do with the flag, so this one follows the same rule. The case where another child keeps the old name goes through the `anotherRow` path, which this fix leaves alone.

For the test, the shipped ListDefaults gives the fittings list no columns, so the test copies the shipped file into a temporary standard path. It inserts a `<fittings>` layout with captions, widths, visibility and units before `<winsDoors>`, then restores `Globals.mStandardPath` and deletes the folder at the end. It builds a tree with a storey "EG" and a build section "BA 1", each with its machine number. Under the section it adds two "Winkel" and one "Anker" with machine number 80605, and mirrors the storey and section as checked nodes in a TreeView. It then sets a fittings `ProjInfo` and opens a `ListMDI`. A timer closes any modal form, because closing the list asks a question.

The edit must go the way the grid does it. The test finds the row by its Description, selects it, and calls the private `mC1FlexGrid_BeforeEdit` through reflection. It then writes the new value and calls `mC1FlexGrid_AfterEdit`. For the totals, it reads those of the last four grid rows that have a Value. For each, it joins the row caption, the description and the value, so "Total:" marks the first line.

The test first pins the starting state as "Total:Winkel 2" then "Anker 1". After renaming "Anker" to "Schraube", it expects exactly "Total:Winkel 2" and "Schraube 1". That checks the name moved onto the existing line, the value carried over, and no extra line appeared. Renaming to a name that already has a total line is a separate path, through `anotherRow`, and this test does not cover it.